The inventory item's equipped-state property is misspelled "IsEqupped". Anyone reading or calling it has to reproduce the typo, and it makes the property hard to find. Rename it to "IsEquipped" everywhere it is read or set, including the inventory tests. Equip and unequip behaviour must stay exactly as it is now.

On InventoryItem, IsEqupped wraps the Equipped GameObject: the getter returns Equipped.activeSelf, and the setter is used from outside. OnEquipButtonPressed passes it to RaiseEquipItem. NewInventory sets it to true when it builds equipped slots. When the picked item is not already equipped, it sets the old item to false and the new item to true, and also clears the flag on the matching entry in compareItems. InventoryTests reads it through PlayerSteps.Row(...) to check which rows show as equipped.

This is a plain rename. I am not adding a correctly spelled alias, because keeping the typo alive through a second member defeats the point. A C# property rename breaks the build at every reference I miss, so the compiler will find the rest. I still need to look for string-based or reflection access, and for serialized references, that would not fail to compile. The tests keep their current assertions and only switch to IsEquipped: row 5 is equipped and row 1 is not after equipping, and rows 1, 100 and 200 all report equipped in the later case.